The world-to-screen projection in the OpenTK viewer divides clip coordinates by Z instead of W. Projected screen positions are therefore only approximate and drift from where geometry actually renders. It should do the proper perspective divide so that screen coordinates match the rendered image.

The code transforms a homogeneous point by the model-view matrix mmdl and then by proj. It divides the resulting X and Y by vec.Z and maps that to the viewport using viewport[0..3]. The existing comment admits this is an approximate perspective divide. Clip-space Z after a perspective projection is a remapped depth, not the true scale factor, so the result is skewed. The skew grows as points move off the view axis or vary in depth. Dividing by W yields normalized device coordinates in [-1,1]. That is exactly what the later (sc + 1)/2 * viewport mapping expects, so I change only the divisor and the comment. The viewport mapping stays as is.

Points at or behind the eye plane can give W of zero or negative, which produces infinities or mirrored coordinates. The old Z divide had similar problems, and I don't guard against it here. A test should project a known point through a standard perspective matrix and check that it lands on the expected pixel. It should also check that a point at the view centre maps to the viewport centre.